On a RamanSpectrumChart, setting EnableDoubleClick to true while it is already true stacks the axis double-click handler. A later double-click on an axis then opens the axis scale dialog more than once in a row. Setting the property should leave the handler attached at most once, however many times it is set to true, so that one double-click on an axis opens its scale dialog exactly once. A regression test should cover this.

The EnableDoubleClick setter saves the value in m_bEnableDoubleClickSave. It unsubscribes MouseDoubleClickAxis only in the false branch. In the true branch it always does MouseDoubleClick += MouseDoubleClickAxis. Assigning true twice, which probably happens when callers restore a saved state, subscribes the same handler twice. Each double-click then runs MouseDoubleClickAxis that many times, and the modal m_dialogAxisScale pops up repeatedly.

My fix is to always do MouseDoubleClick -= MouseDoubleClickAxis first in the setter, before the branch. Removing a delegate that is not subscribed does nothing, so the false path works as before and the true path ends with exactly one subscription. I could instead compare against the old value and return early. But the field is written before any check, so the unconditional remove is simpler and does not depend on the field matching the real subscription state. The doc comment should say the handler is attached "once".

The test builds the chart in a shown form. It reaches the private m_dialogAxisScale through reflection and counts how often it becomes visible. Each time it does, the test cancels it with BeginInvoke so the modal loop returns. The test scans down the chart's centre column for a point that HitTest reports as AxisLabels on the primary X axis. It then sets EnableDoubleClick to true on top of the default and raises OnMouseDoubleClick through reflection with that point. The count must be exactly 1. That pins down both failure modes: a stacked handler and a missing one.